On the database sync form, the selected location can be compared but not actually synchronised from here. There is also no way to see what state each location's SmartComm is in. The user wants to start a synchronisation for the location picked in the combo after confirming it. The form should stay locked until SmartComm reports the run finished, and then show a message saying so. The user also wants a view listing the SmartComm and SO values of every location. Without this, a synchronisation has to be triggered and checked by hand outside the program.

The form already has a PostaviSyncStatus routine that writes the SO column of SyncStatus for a location. It treats SO=2 as a synchronisation request and resets 1 and 3 back to 0. It also has DisableBtn and EnableBtn to lock and unlock the controls, and Postavi to refresh the display. What's missing is a button that actually raises the request and something that notices when SmartComm has finished. SmartComm signals completion by setting SO to 3.

The request is made in btnSync_Click. If cboMT has no items I exit, and after that I ask for confirmation. I disable the buttons before calling PostaviSyncStatus(2, ...) so nothing else can be started in the meantime. If that call returns False, I re-enable the buttons, refresh with Postavi and stop. Otherwise I start Timer2. Polling with a timer keeps the UI responsive. Waiting in a loop on the UI thread would freeze it, and SmartComm runs as a separate process, so there is nothing to await.

Timer2_Tick reads SO for the selected MT and IDlicence with a parameterised scalar query on myConnection. If the value is still 2, I keep waiting. Anything else stops the timer, re-enables the buttons, calls Postavi and shows the completion message. A missing row, which comes back as Nothing, also ends the wait instead of polling forever. One edge case is that the tick reads cboMT.SelectedValue, so the combo must not change during the run. Probably DisableBtn already covers cboMT, but I still need to confirm that. The timer's interval, once a second, has to be set where Timer2 is declared.

For the status view, btnSmartComm_Click binds SelectResult over MT, SmartComm and SO, ordered by MT, to frmSmartCommStatus.dgv and opens it as a dialog. That form and its grid must exist, and btnSync, btnSmartComm and Timer2 must be declared in the designer. A test should pin down three things. First, SO goes to 2 after the user confirms. Second, the buttons stay disabled while SO stays at 2. Third, the buttons return and the message appears once SO becomes 3, and the same happens when the row is missing.